The request amendment search result contract carries no data. Every row comes back empty, so the search list cannot show an amendment's identifier, reference, name, procedure request reference, title, creation date or state. The rows should carry these so users can find and pick amendments.

Right now RequestAmendmentIndexedSearchQueryResultSetDataContract is an empty [DataContract] class, so nothing about a found amendment crosses the service boundary. The MVC side needs these values. The result set model exposes value nodes for UniqueIdentifier, Reference, Name, ProcedureRequestRef, RequestTitle, CreateDate and BaseState, and the transform copies each of them plus Id from the contract. It can't compile or carry data until the contract has matching members. I'm adding each one as a [DataMember] auto-property. The types are nullable where the value may be absent: long? for Id, DateTime? for CreateDate, and RequestAmendmentStateDataContract? for BaseState. That way a missing value stays null instead of turning into a default.

The parameters contract gets its criteria at the same time, so search requests and results line up. The service that fills these rows still needs a look to confirm that it sets every member. A test should send a populated contract through the transform and check that each value node, including Id, gets the matching value. It should also check that null dates and states stay null.